The store library (libvloja) has no data access for store outgoing shipments (the LOJA_SAIDAS, LOJA_SAIDAS_PRODUTO and LOJA_SAIDAS_ORIGEM romaneios). We need it alongside the existing data classes, and the existing invoice-series code must keep building and returning the same entities once it is added.

The series code in this file builds SerieNF objects and fills their Especie with an unqualified EspecieSerie, taking Codigo from ESPECIE_SERIE and Nome from DESC_ESPECIE_SERIE. Today that name resolves to the entity type through a using directive. Bringing the new shipment data classes into jalriren.libvloja probably adds types that share names with entities, including one named EspecieSerie. C# looks in the enclosing namespace before it looks at using directives. So the bare name would bind to the library's own class, and the object initializer would either fail to compile or build the wrong type. The nativedata classes face the same problem with Filial, Cliente, Terceiro, NotaFiscal and Saida.

Renaming the new classes would break the pattern where the data classes mirror the entity names, for example a Saida data class implementing ISaida. A using alias would hide which type is meant. So I write entities.EspecieSerie at each construction site, which works from inside jalriren.libvloja. I also add using System, probably for the new code's needs. A test should check that the project builds and that the series lookups still return entities.EspecieSerie with the same Codigo and Nome values.